The lazy template mapping assigns the field-id provider twice: once before the loop and again for every template. The extra assignment and a comment that never says why the per-template reset is needed invite someone to drop the wrong one. Keep the current behaviour, but explain the reset.

Inside the try block, the iterator sets _fieldIdProvider from fieldIdProvider just before the foreach. Then, for each serializable template, it sets it again right before yielding MapToModel(serializableTemplate). Nothing runs between the outer assignment and the first inner one, so the outer one does no work. The comment that marks the workaround as temporary sits on that useless line. The comment inside the loop only says that MapToModel relies on the field through LookupFieldIdsForNames and the filter mapping. The real reason for resetting it on every iteration goes unsaid: a caller can run another mapping between two yields, and that probably clears the field.

I will drop the outer assignment and keep the per-template one. Keeping only the outer one would break templates after the first whenever an interleaved call clears the field. I will move the temporary-workaround note down to the line that stays, and extend the loop comment to state why the reset is needed. Behaviour stays as it is. A test should enumerate the templates one at a time, run another mapping call between yields, and check that each later template still gets its field ids resolved.